The Excel importer only works on Windows. Both listing a workbook's sheets and loading the chosen sheet into the grid go through the Jet OLE DB provider, which does not exist on other platforms, so on Linux or macOS picking a workbook fails with an error instead of offering its sheets. On non-Windows platforms the importer should list the sheets and show the selected one just as it does on Windows. The header checkbox should keep its meaning: either the first row names the columns, or columns get F1, F2, … names and the first row stays as data.

Today the importer opens an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider and "Excel 8.0" extended properties. It fills the sheet dropdown AxAeEntrybox4 from GetOleDbSchemaTable, restricted to "TABLE". Once a sheet is picked, a data adapter fills View1, which becomes the GridEX1 data source. Jet is a Windows-only component, so off Windows both steps fail.

I don't want to drop Jet on Windows, where it works and where the existing column naming and typing are what users already see. So I'll gate on Environment.OSVersion.Platform = PlatformID.Win32NT and keep the Jet path untouched inside that branch. Elsewhere I'll read the workbook with ExcelDataReader, which parses the file itself and needs no OS provider. A small private helper will read every sheet into a DataSet, one DataTable per sheet named after the sheet. That way both the sheet list and the data come from one routine. Each column is first named F1, F2, … to match Jet's naming when HDR is off. When headers are wanted, the first row renames the columns and is then skipped. A header cell that is empty keeps its F-name, and a non-empty one goes through CStr. Reading the whole workbook twice, once for names and once for the chosen sheet, is wasteful. But it keeps the UI code simple, and these files are probably small.

In the load step I'll add the platform test to the existing If InTable <> "" condition. Off Windows the adapter is then never built. So Fill and Close have to be guarded on MyAdapter IsNot Nothing, falling back to ReadWorkbook(...).Tables(InTable). This relies on MyAdapter being declared outside that If block and starting out as Nothing. I still need to confirm that, along with where MyConnection is declared. Sheet names differ between the two paths: Jet's TABLE_NAME usually carries a trailing "$", while ExcelDataReader gives the bare name. That is fine, because off Windows the dropdown is filled from the same helper, so the Tables(InTable) lookup matches.

The header flag needs care. The listing step passes HDR = "Yes", and the load step passes CheckBoxX1.Checked. I have to check that Checked really corresponds to HDR=Yes in the Windows branch; otherwise the two platforms would disagree. Other edge cases: two identical header texts make ColumnName assignment throw a duplicate-name exception. In the load handler that lands in the existing Catch that shows Err.Description, so at least it surfaces as a message. Columns are typed Object, so mixed cell types load without conversion errors. Jet's type inference won't be reproduced, though.

Separately, TextComboBox1.Items.Clear() should become TextComboBox1.List.Clear(). The control apparently exposes its entries through List, like AxAeEntrybox4.List, and that needs a look against the control's API. The project also needs an ExcelDataReader package reference. On newer .NET runtimes reading .xls probably requires registering a code-pages encoding provider at startup; that still needs checking.

A test on a non-Windows runner should pin down several things. A two-sheet workbook lists both sheet names in order. With headers on, the first row becomes column names and is absent from the rows. With headers off, the columns are F1…Fn and the first row is the first data row. An empty header cell leaves its F-name in place.